Two Dalrivik tests in the dossier dialog test class each repeat the same block: they remember the current Dalrivik flag and the user's cantonal selection, switch to Dalrivik, run their body, and restore both in a finally. The copies are identical, so any fix to the setup or restore has to be made twice, and the next Dalrivik test would copy the block again. I want the Dalrivik setup and teardown defined in one place and shared by these tests. Each test should keep exactly what it checks today and still restore both settings afterwards, even when an assertion fails.

In this test class, DalrivikBudgetOfTheBenefitsTypedAloneIsSaved and DalrivikSsrCollaboratorIsTheDossiersUser each start the same way. They build the user config key from Program.s_sUserConfigKeyName plus "\\user". They read KantonaleAuswahl with "Standard" as the default and save Program.s_bIsDalrivikVersion. Inside a try they set the flag to true and write Resources.IDS_KANTONALE_AUSWAHL_DALRIVIK as the selection. The finally puts back the saved flag and the saved selection string. Only the middle of each test differs. In the other test class this work goes with, the administrator and dialog setup is being moved into an Open helper. This class already opens dossiers through its own Open, so the Dalrivik wrapper is the one repeated block left here.

I will write a private static helper, InDalrivik, that takes an Action. It captures the prior state, switches to Dalrivik, runs the action, and restores both values in a finally. Each test body becomes a lambda passed to it. I prefer this to the alternatives the xUnit code suggests. A fixture class or a constructor plus Dispose would apply to every test in the class, not just the two Dalrivik ones. Building an IDisposable scope type would mean a new type for something a lambda already handles. The Action wrapper keeps the switch visible at the call site and changes only the tests that need it.

The order of operations must stay exactly as it is. The old values are read before the try, the flag is set before the config write, and both are restored in the finally. If the config write throws, the finally still resets the flag and rewrites the value read earlier. That is the same behaviour the inline copies have.

Moving the bodies into lambdas has a few points to check. The budget test creates its dossier inside the lambda and then queries sh_dossier_zusatzfeld with dossier.ShDossierId after the using block. That query has to stay inside the lambda so it still runs while Dalrivik is active, as it does now. Assertions thrown inside the lambda pass through action() unchanged, so xUnit reports the same failure. Neither body returns a value, so Action is enough. Nothing is async, so the synchronous finally covers the whole body.

The static state is still shared. If xUnit runs this class alongside other classes that read Program.s_bIsDalrivikVersion or the same config key, the helper does not change that exposure. Whether the collections are parallelised probably deserves a separate look, but this refactor keeps the behaviour as it is. The helper sits next to Open, and its comment says both settings are restored afterwards.

No production code changes, and the other test class is being adjusted in the same spirit. The tests check themselves here. Both Dalrivik tests should pass with the same assertions as before: the budget value "2300" is saved for field 211 and the dialog ends up unmodified, and the SSR collaborator box shows "Administrator EVSARA (admin)". Non-Dalrivik tests run after them should still see the original selection and flag, which confirms the restore.